The brush-blending markup extension ignores its Opacity setting and ignores BlendColor/Multiplier in one path. A SolidColorBrush source is frozen and returned unchanged in that path, and the Color-returning path drops Opacity. Both paths should return the blended color with the requested opacity applied, so theme resources render as authored.

Today, in the branch where the value is a SolidColorBrush, the extension just calls FreezeBrush(original) and hands back the source brush untouched. The BlendColor, Multiplier and Opacity settings do nothing for brush consumers. In the later branch that returns a Color, it does compute originalBrush.Color.BlendWith(BlendColor, Multiplier), but it never looks at Opacity. So the two outputs disagree, and neither respects opacity.

I'll do the same thing in both branches. Blend first. Then, when Opacity is not 1, rebuild the color with Color.FromArgb, using (byte)(Opacity * 255) as alpha and keeping the blended RGB. The brush branch wraps the result in a new SolidColorBrush and freezes that, so the shared original is never mutated. One catch: the alpha replaces the blended alpha outright rather than scaling it. An Opacity outside 0..1 would probably wrap in the byte cast, so that bound needs a look. Tests should pin down that the brush and Color outputs match for the same inputs, and that Opacity 1 keeps the blended alpha.